The test class SifriTests has no coverage for two lookup screens: "a-pr_gr_orged", which lists organizational-unit groups with their units, and "a-pregcrrkodovi", which lists CRR codes filtered by type and level. Both screens should get tests confirming that they return the seeded rows without error messages and issue the expected stored-procedure calls. Without them, regressions on these screens go unnoticed.

The existing tests in SifriTests use a shared Pregled(Of T) helper. It takes a screen key, the names of filter controls, the values for those controls, and the columns to read back. The test then checks that Poraki is empty, that the joined rows contain the seeded values, and, where it matters, what the Sql.Log() recorded. The two screens to cover are WTrgP.PodgPrGrOrgEd and WTrgP.PodgCrrKodovi. They probably depend on fixture data for group GR945 with unit 945, and for a CRR code 945 with type T9 and level N9. Whether that seed data already exists, and whether the screens call sp_Pregled_GrOrg and sp_PregledCrrKodovi in exactly the expected form, still needs a look.

For the group screen there are no filters, so other seeded groups may also appear. I assert with Contains on the one expected row rather than checking the whole list. For the CRR screen the type and level filters should narrow the result to exactly one row, so I use Equal. That pins down that filtering actually happens. Checking the exact logged EXEC text, including the @Tip_Crr and @Nivo_Crr parameters, pins down that the text-box values are passed through as quoted strings.